The OBNOVEX broker adapter has a collection of small defects that show up in normal use and across reconnects. Log lines report the wrong starting transaction id. Good-till-date orders do not get their user-chosen expiry. A successful contract-data request still reports failure. Checking the connection before the account list exists can crash. Reconnecting can leave the real-time timer firing more than once per tick. The log file, login form and registry keys are left open, and two log files started in the same second get the same name. One bar-price case also picks the high when it should not. These should all be fixed.

The worst problems are plain logic errors. In the order-expiry code, the branch that honours a user-supplied expiry date runs only when the flags are not `OECOrderTIF.OrderGTD`. That is backwards. A real GTD order never gets its date, and other orders whose expiry year is not the 1899 placeholder do. I'll flip the comparison to equality. In the contract-data lookup, `res` stays at its failure value even after `GetContrData` succeeds and `OnContractData` fires, so callers see a failure on the success path. Setting `res = RES_OK` there fixes it. Both "UpdateOrderEvents Start id=" log calls have a precedence bug: the string is joined with the cast id and then with 1, so id 5 prints as "51". Putting parentheses around the addition makes the log show the id actually being requested.

Next come the reconnect paths. When the connection is re-established and `m_RTTimer` exists, `OnTimedEvent` is added to `Tick` again. The disconnect path does remove it, but if reconnect runs without a matching disconnect the handler is attached twice and every tick does double work. Removing the handler right before adding it makes the subscription idempotent. Removing a delegate that is not attached is harmless, so no bookkeeping flag is needed. The disconnect routine also leaves `last_hbeat_time` as it was, so a later session starts with a stale heartbeat. Resetting it to a default `DateTime` alongside `bConnecting` and `bAccountListRequested` gives each session a clean start. `IsConnected` reads `acc_list.Count` without checking for null, so I'll guard that before calling it connected.

On the account side, the open-P&L recalculation calls `OnAvgPositionChanged` for every account. That includes accounts not yet in `PrevAccounts`, which probably means events go out before a baseline exists. I'll fire the event only when `PrevAccounts` already holds the account, so the first pass just fills in state.

Then the resource leaks. `UnInitialize` logs "UnInitialize Finish" and returns without closing `m_LogFile`. I'll close it and set it to null after that last message, so the final line still gets written. `Log` probably tolerates a null file, but that still needs a look in case anything logs after uninitialize. The login form's `ShowDialog` leaves the form alive after `GetAccessToken`, so I'll dispose it once the token has been read, before the early-return branch. The two registry keys opened when looking up the log directory are never released. Wrapping them in `using` blocks closes them, and the existing catch still covers a missing subkey.

The log file name is built only from `Name` and a timestamp to the second, so two files created in the same second clash. The function already has an index `i`, probably a retry counter. I'll add "_" plus `i` when it is non-zero and keep index 0 unchanged so existing naming stays the same.

Last is the bar-price case 2. Today it returns the high whenever neither open nor close equals the high. I'll add a prior check: if open or close sits at the low, and neither sits at the high, return close instead. The reason is probably that a bar anchored at its low should not jump to the high at this step. Bars touching the high at open or close still return close, as before. Tests should pin down the GTD expiry path, `RES_OK` on a found contract, the formatted id in the log, a single timer callback after repeated reconnects, `IsConnected` failing before accounts load, and the case-2 price for low-anchored bars.